Panel response parsing in the service classes calls `.ToString()` on the result of `Substring`, which already returns a string. The redundant call adds noise and invites more of the same. The task is to strip it throughout the parsing code without changing any parsed values.

In this file, both success branches take the panel serial number as `Substring(3, 4)` of the answer and then call `.ToString()` on it. One branch reads from `answerData.Answer` and the other from a local `answer`. `String.Substring` returns a string, and calling `ToString` on a string returns that same string, so the call does nothing. Removing it changes nothing about the value of `PanelSerialNo` or what happens when the answer is too short. `Substring` still throws in exactly the cases it threw before. `PanelNo`, the success message and `Status` are untouched.

Other service classes copy the same pattern, so I am cleaning those up together rather than only here. I also want to check other formatting chains, for example a `PadLeft` after a fixed-length substring. No new test is required. Existing tests should still see the same four-character serial taken from positions 3 to 6.